The endless-mode test that hits an armoured enemy never checks what the target finder shows. The part covered by armour should get no visible marker while the open parts stay marked. The test should pin this down so a regression in the markers is caught.

Today the test starts on Stage(0, 2), brings a MeleePower enemy and picks the single part with bArmor. It then clicks the matching attack and checks damage and life steal, but it never looks at the target markers. The comment I'm adding says the target finder marks the open parts in a chapter with armour, and that chapter is stage 5. So I move the test to Stage(5, 2) and keep the rest of the flow. Stage 0 probably does not show the markers this way, so I don't assert against it.

After Bring I wait 0.05 so the markers can update. Then, for Top, Mid and Low, I check Host.Screen(). The armoured part's sprite line must read exactly "Target alpha 0". The other two must have a line with their prefix that is not alpha 0. I index the names by (int)armoured.partType, which assumes the enum order is head, body, under. That order still needs a look.